When saving or refreshing an AX data source, the AX connector gets disposed partway through: the routine that loads company dimensions disposes the connector it is given. Any later step in the same save, such as fetching languages from the AX service, may then be working with a connector that is already disposed. A missing connector is also dereferenced without any check. The connector should stay usable for the whole operation and be released exactly when the operation that created it finishes. This keeps language and dimension loading reliable for both service-based and legacy data sources.

Right now the large save method wraps its work in a using block for datasourceConnector only. The axConnector it builds is handed to LoadAxDSCompanyDimensions, and that method wraps its whole body in using (axConnector). Its summary comment even warns callers not to touch the connector afterwards. The same outer method, though, calls axConnector.GetLanguages_Service() in several branches: for a new-style source when a service URL is set, and for both AXDataSourceNew and AXDataSourceLegacy when no languages are stored. If dimensions are loaded before one of those calls on some path, the language fetch probably runs against a disposed connector. Those branches also never check axConnector for null.

The cause is unclear ownership. The helper disposes a resource it did not create, so its behaviour depends on call order. I want the method that creates axConnector to own its lifetime. I'll add it to the outer using alongside datasourceConnector, drop the using from LoadAxDSCompanyDimensions, and rewrite its summary to say the caller owns and disposes the connector. I could instead recreate the connector after the dimension load, or move every language fetch ahead of the dimension load. Either one keeps the hidden side effect in place and is easy to break again, so I'm not doing that.

The three language-fetch conditions each get an axConnector != null guard. That way a missing connector simply skips the fetch rather than throwing, and the existing en-us fallback logic inside them is left alone. A using statement on a null reference is fine in C#, so the outer using needs no guard of its own.

In one block, after a try with an empty catch near the end of the method, the connector is no longer needed, so I'll release it there with an explicit axConnector.Dispose(). The outer using will then dispose it a second time on exit. That is only harmless if AXConnectorBase.Dispose tolerates repeated calls, and I still need to check that. That explicit call also has no null check, so I need to confirm axConnector cannot be null on that path. I should also look at any other callers of LoadAxDSCompanyDimensions. Callers that relied on it disposing the connector now have to dispose it themselves, or the connector will leak.

A test should run a save that loads company dimensions and also fetches languages through the service. It should assert that the language list is filled from the same connector without an ObjectDisposedException, and that en-us is selected when nothing comes back selected. A second case should pass a null connector with a service URL set and expect no exception, with languages simply not fetched. If the connector can be faked, the test should also confirm it is disposed by the end of the operation and not before the language fetch.